An animated sprite set to loop from a later frame, for example after an intro, replays the intro on every cycle. When it runs past its last frame it jumps back to the first frame instead of the loop start. Looping sprites should wrap to their loop start frame so the intro plays only once.

When currentFrame passes totalRunningFrames, the update code checks bDispatchWhenComplete and bStopAtEnd. If either is set, it stops playback. Either way it then sets currentFrame back to startFrame. The state already holds bLoop and loopStartFrame, but the wrap ignores them. So a sprite that loops from frame 2 goes 3 → 1 and replays frame 1 each cycle. The fix I want is to choose the wrap target by bLoop: loopStartFrame when looping, and startFrame otherwise. I'm keeping the reset outside the stop branch as it is now, so a stopped sprite still rests on a frame number and keeps showing its last image until SetFrame runs again. The comments have to change as well, because they say the wrap always goes to startFrame.

A test should build a three-frame sprite and call LoopFromFrame(2, true). After enough frames it should check that CurrentFrame is 2 and that the shown element is the frame-2 image, not frame 1.